When a module is offline, the reply rebuilt from the stored command assumes the value text is always exactly seven characters long. Stored values of any other length get cut off or cause a crash. The offline reply should carry the whole stored value, whatever its length.

The stored command looks like "40VO" plus the value text plus a three-character tail. Two characters of that tail, read as hex, become the reply's leading character. Right now chainStr is `cmd.Substring(4, 7)`. That only works when the value is exactly seven characters. A shorter value makes the take run into the tail. A longer one is truncated. Other writers do produce different lengths; the related PM code notes that SetPM25Offset writes six characters. I'll change this to take everything between the four-character prefix and the three-character tail, which is `cmd.Length - 7` characters. The rebuilt reply then keeps the same shape as a live one: the prefix character, two address digits, and the value starting at index 3.

The same fixed-seven pattern appears in the PM reads (prefix lengths 4, 5 and 6) and in the CO2 offline paths, so those change together. An entry shorter than seven characters would still throw. Tests should cover a six-character value, a seven-character value, and a longer one, and check that each parses to the same number a live reply would give.